The heat pump generator component is out of step with the other heating/DHW components. Its constructor, its Reset and AddUp logic, and its storage link properties still use older member names for the building reference, the initialisation call, the generation-type switch, the ambient temperature and the ID/name fields. The solar, storage and DHW-linked components are moving to one shared set of names, and the heat pump has to follow. Otherwise it no longer builds against the shared members. Its first constructor argument should also become the object ID, as in its siblings, so lookups keyed by strObjectID keep working.

The heat pump constructor sets Name from pstrName and SizeComment from pstrSizeComment. It then calls Init with the building and builds two P0AmbientTemperature objects from theParentBuilding and strObjectID. One object goes into m_AmbientTemperatureForIntermittentReductionTime with false as the third argument, and the other into m_AirSourceTemperature with true. Reset and AddUp switch on enumHeatGenerationType to decide whether the linked generator is a heat pump. The heating and DHW storage link properties resolve through theParentBuilding.GetUnitHeating, GetUnitDHW and UnitDHW.Values. The sibling components use different names. The solar component writes m_strObjectID and m_strName, calls SetBuilding, and builds m_AmbientTemperature from m_Building. The storage component does the same. The DHW-linked generator uses m_Building and enGenerationType. The heat pump is the odd one out, and its old names most likely no longer resolve against the shared members.

The constructor ordering matters more than the renaming. The two ambient temperature objects take the building and strObjectID. So the ID field has to be written, and SetBuilding has to run, before either object is built. I keep the existing order: ID and name first, then SetBuilding, then SetDefaults, then the two temperatures, then the fn array sized from fsn_bin. The comments that describe this dependency need to name SetBuilding and m_Building instead of Init and theParentBuilding.

Whatever the parameter names say, the first argument is written to m_strObjectID and the second to m_strName. In the heat pump that means pstrName becomes the object ID and pstrSizeComment becomes the name. This looks odd, but it matches the solar, storage and DHW-linked constructors, where the first argument also lands in m_strObjectID. Callers elsewhere probably already pass the key first. I want every generator to agree on which argument is the identity, so strObjectID is the key that GetGenerator and GetStorage look up. Renaming the parameters would be tidier, but it is not needed for correctness, so I leave them alone.

The intermittent-reduction temperature moves into the shared m_AmbientTemperature slot. The air source temperature keeps its own field, with true as the third argument. Anything else in this file that reads the old intermittent-reduction field also has to switch to m_AmbientTemperature, and I still need to search the rest of the file for stragglers. The assignment `this.enumGenerationType = 5` stays as it is. The switches now read enGenerationType, so I should check that enumGenerationType and enGenerationType really refer to the same underlying state. If they do not, the HeatPump case in Reset and AddUp would never match.

The storage link getters keep their behaviour. The heating storage is still resolved through the parent unit. The DHW storage getter still returns null for an empty ID. The DHW setters still search every DHW unit's storages: the last match wins, and with no match the previous unit ID stays. Only the building reference changes, so no lookup semantics change.

A test should construct a heat pump component with a building, then check three things: strObjectID equals the first argument, the ambient temperature was built against that building and ID, and fn has fsn_bin entries. It should also link a heat pump generator and confirm that Reset and AddUp still reach the generator's reset and totalling through the HeatPump case. For the DHW link, it should set the storage by ID and by object, then check that the linked DHW unit ID is the unit that owns that storage.